The roleRef validator mishandles hrefs that lack a '#' fragment. In the href check, indexOf returns -1 for such an href and the following substring call throws instead of reporting a validation failure. A second spot that extracts the file name also throws on a non-empty href without '#'. Separately, when a referenced schema fails to load, the code still picks the last schema in the list and validates against the wrong document. Bad hrefs and unreadable schemas should be reported as failures, never crash or use an unrelated document.

In the chkHref-passing branch, hashIndex comes from indexOf(href, 35). The existing comment already admits that a missing '#' gives -1 and that substring(0, -1) then throws. An href with no fragment cannot name a roleType, so it is simply invalid. I return 1 right after computing hashIndex, which appears to be the failure value here since 0 from chkHref means success. That seems better than catching the exception later, because it keeps the failure where it happens and keeps the rest of the method working on a real path.

The file-name helper further down has the same flaw in another form. It guards only on href != "", so "foo.xsd" with no '#' still reaches substring(0, -1). Guarding on hashIndex != -1 covers both the empty string and any href without a fragment, and fileName stays "". I should check that callers treat an empty fileName as "not found", but that is probably already how an empty href behaves.

In the schema-loading block, docIndex is set to size()-1 after the try/catch. So when readSchemaFile throws XQException, nothing is added, and docIndex points at some unrelated last document, or at -1 if the list is empty. Moving the assignment inside the try, after add, means it runs only on success and keeps the -1 it must already hold, so the later docIndex != -1 check skips validation. Tests should cover an href without '#' returning 1 without throwing, the file-name path with such an href, and a failing schema read with other schemas already loaded not matching against them.